The playground test file, and the boss-fight and pause/settings test files beside it, carry references to project bookkeeping. Their header comments open with issue numbers, and the playground test methods begin with Job1_, Job2_ or Job3_ prefixes. These tags mean nothing to someone reading the tests or a test report later. They also make the names longer and harder to scan. I want the comments and test names to describe only the behaviour each test covers. Nothing the tests check should change, and every scenario should still run.

Today the playground test class names its methods after a work breakdown: Job1_ThreatsComeTappedOnesBurstAndTheFightLoadsAfter45s, Job1_AThreatThatReachesTheHeroKnocksHimDownAndTheBackgroundStopsUntilHeIsUp, Job1_TheHeroStopsBeforeAnObstacleAndRunsOnOnceItIsCleared, Job1_ASlimedLampTappedIsCleaned, Job2_GoFightSkipsToTheBossAtOnce and Job3_TheWaterPlaygroundHasTheHeroTheTimerAndTheBossSparks. The file's header comment starts with "The seven playgrounds (issue 7)". The boss-fight tests and the pause/settings tests have the same kind of reference in their headers, "(issue 8)" and "Issue 10:". Whoever reads these later has no use for that numbering. The rest of each name already says what is checked, so the prefix only adds noise in test runner output.

I will simply drop the prefixes and the issue references and leave the descriptive part as it is. I could rename the methods more thoroughly or group them by job in nested classes, but that would keep the bookkeeping in another form and make the change larger. The sentence-style names already read well.

Edge cases are few. The Theory methods keep their InlineData rows untouched: scene, boss, threat, burst sound and fight scene for the first, and scene, boss and fight for the GoFight one. Only the method name changes, so the same cases still run. I should make sure no two methods end up with the same name once the prefixes are gone. The six stripped names are all different. I haven't checked them against the other methods in the class whose names don't start with a JobN_ prefix, so that still needs a look. I should also check whether anything refers to these tests by name, such as a CI filter, a playlist or documentation. That is probably not the case, but a filter on "Job1" would silently match nothing afterwards.

In the header comments, I remove only the parenthetical or leading issue marker. The descriptive text stays as it is: the threats, the knock-down, the 45 s timer and GoFightButton, the win/loss and health rules, and the pause/settings list. For the pause file, the comment then starts at "Pause and save" with a capital letter. The test bodies, assertions, Until timeouts and p.Do scripts stay exactly as they are.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and that the same number of tests and theory cases are discovered and pass under the new names. Afterwards I'll search the three files and the rest of the test project for "Job" and "issue" to catch any I missed.